Call sites still reach the platform enum helpers through the opaque c1Rc.l1RN class and read package infos through the unclear zODK() accessor. These members have readable homes now, and callers should use those names so the code can be followed and maintained.

This file calls c1Rc.l1RN.U16i on the information object from B12G.C123.Information.oLJQ() to gate the pLeV branch. Further down it iterates document.zODK() to walk the package infos when deciding which pages to rename or drop. The behaviour itself is fine. The trouble is that these names say nothing about what they are. The platform helpers belong under Quaratia.Platform.PlatformEnumExtensions, and the package list accessor is GetPackageInfos.

I am pointing each call at the readable member and not adding forwarding aliases in c1Rc.l1RN, so there is a single place to look. I write the platform call with a global:: prefix because short names like Quaratia could collide with other namespaces visible inside qsM. The other callers of U16i, g15E, V1PD and zODK across the project need the same rename, as do the StringExtensions helpers. Logic stays as it is, so a test should only pin down that the page rename/removal loop and the gated branch keep the same results as before.